Several status and register reads in the IS25 flash algorithms ignore whether the read itself succeeded. They act on whatever bytes come back, so a failed transfer can pass as real device state. A failed read should stop the operation with a clear error instead.

In this method I issue "Read Status Register" (0x05) through `_api.ReadDataFifo` and capture the `spiApiResponse`. I never test it, though. I copy `data[0]` straight into `_parms.StatusRegisterBeforeProgramming[0]`, and the existing comment even admits that the read status is not checked. If the FIFO read fails, the saved pre-programming status is meaningless, and later logic that restores or compares it would be working from garbage. It is also possible that `data` is not usable at all.

I'll check `response.Fail` right after the call and throw a `ViperException` whose message includes `response.ResponseString`. I'm using `ErrorCodes.EccReadFailure`, which keeps it consistent with the sibling function-register and PPB read checks in this family. The stale comment goes, and the note that the first byte of `StatusRegisterBeforeProgramming` must already exist stays. The same pattern goes into the other unchecked reads: the status registers, the function register, the PPB lock bit, and the password and ASP registers. A test should pin down that a failing `ReadDataFifo` throws before `StatusRegisterBeforeProgramming` is written, and that a successful read still stores `data[0]`.